When a command's response and an error response for the same client and service both arrive before the wait finishes, the publish event handler throws SemaphoreFullException. Only the first matching response should be accepted, and later ones ignored quietly, so the event handler never faults.

Right now the MqttMsgPublishEventHandler lambda accepts any publish whose topic is either the shared error topic from MqttHelper.GetResponseCommandTopic or mResponseTopic. Each match overwrites mReceivedResult and mReceivedTopic and calls mSemaphore.Release(). Because the semaphore's maximum count is one, a second matching message before the waiter consumes the first makes Release throw SemaphoreFullException inside the event. That is also a race: the result fields can be replaced by a later message while the waiter is reading them.

I'll add an int flag, mTaken, and make it part of the match condition with Interlocked.CompareExchange, so exactly one handler invocation wins, even when events fire on different threads. A plain bool check would still race. I'd rather not catch SemaphoreFullException, because that still leaves the fields overwritten. Later matches are simply dropped. A test should publish both the response and the error topic before the wait ends, then assert that no exception is thrown and that the first message's payload and topic are the ones returned.